The generated data-access classes, such as clsDbtTimeOnGround, clsDbpPlayCall and clsDbScreenHide, declare their shared lookup functions with Overloads, and in one partial file of clsDbScreenHide with Shadows. These classes are NotInheritable and appear not to inherit anything they would overload or hide, so the modifiers suggest a base-class relationship that probably does not exist. They also force every partial file declaring the same name to use matching modifiers. The declarations should state only what is true. Callers must see exactly the same methods, overload resolution and results as before.

In clsDbtTimeOnGround, every public entry point is declared Friend Overloads Shared Function. That covers GetDataRowLike, GetDataRow, both GetDataTable forms, both GetDataTableSort forms and GetDataTableLike. Several of these really are overloads of one another. GetDataTable comes without arguments and with a ParamArray of SqlParameter. GetDataTableSort comes with only strOrderBy and with strOrderBy plus a ParamArray. But VB does not need Overloads to overload within one class. The keyword exists to add overloads to a name inherited from a base class. The class is NotInheritable, and none of the declarations here name a base type. The modifier therefore says nothing true, and it misleads anyone reading the class who looks for a parent.

The keyword also has a practical cost. In VB, once one member of a given name carries Overloads, every same-named member in the class must carry it too. Overloads and Shadows cannot be mixed on one name. clsDbTimeOnGround-style classes are Partial, so that rule reaches across files. clsDbScreenHide shows the problem clearly. One partial file marks GetDataTableSort, GetDataTableLike and GetDataTableLikeSort as Shadows, and another marks other members Overloads. Keeping them consistent depends on whoever edits or regenerates the next file.

I could add Overloads everywhere it is missing, or standardise on Shadows. Both choices keep a fiction about inheritance alive. Dropping the modifier from every one of these shared functions is simpler and matches what the class actually is. I have to do it for every same-named member across all partial files of each class in one go. If I miss one declaration, the build fails because the overload set is inconsistent. That is why the PlayCall and ScreenHide classes change alongside TimeOnGround. I still need to search for any other partial part of clsDbtTimeOnGround that declares one of these names with Overloads.

The case that would make this unsafe is a partial part that declares Inherits. If some part of these classes inherits a type that has members of the same names, then removing Overloads changes the meaning. The method would hide the inherited name by default, which produces a compiler warning and changes which members callers can reach. I have to check each partial part of each affected class for Inherits before relying on this. If I find one, I look at that base type's members.

Overload resolution itself does not change, because it ignores these modifiers. A call such as GetDataTable() with no arguments still binds to the parameterless form rather than the ParamArray form, since VB prefers a candidate that needs no ParamArray expansion. Likewise GetDataTableSort(strOrderBy) still picks the single-argument form. No SQL text, parameter handling or return type is touched.

For verification, the project should build cleanly with no new warnings about a member shadowing an overloadable member. A test should pin overload binding. Calling GetDataTable() and GetDataTable with one or more SqlParameters should reach the intended forms and return the same rows as before. The same holds for the two GetDataTableSort forms and for GetDataRow by key, which should still return Nothing for an unknown id.